In the associated-equipment import, the deserialized list of devices read from assoc_eq.json is held in a variable named `devicesJson`. That name suggests raw JSON text, not parsed `AssociatedDevice` objects, which misleads readers. Give it an accurate name. Behaviour stays exactly the same.

The method reads assoc_eq.json into a string called `json`. It then deserializes that into a `List<AssociatedDevice>` stored as `devicesJson`, returns early if that list is null or empty, and passes it to `FilterNewAssociatedEquipment` together with the catalog id and the three sets of normalized certificates. The name is the only problem. Next to `json`, which really is text, `devicesJson` reads as if it were more raw JSON, when it actually holds typed objects. I'll rename it to `devices`, which matches the element type and sits naturally beside `devicesToAdd`.

The variable is local, so the rename only touches its declaration, the null/empty guard and the filter call. The null check, the Count check and the arguments passed to the filter all stay the same. No test needs to change. I only need the build to succeed and a quick search to confirm no other `devicesJson` references remain in this method.